On the Zins02 page, the doubling-time exercise (Aufgabe 21) shows an answer box, but pressing Enter in it probably does nothing. There is no check, no "Richtig" and no filled-in solution. Exercise 23 fills in the right value after a wrong answer but never offers its Lösung button. Both should behave like the other exercises, so learners get feedback and can open the worked solution.

The other answer boxes on this page follow one pattern in their KeyPress handler. Enter with the right text shows "Richtig" and locks the box. Enter on an empty box asks for an entry. A wrong entry shows a message, puts the right answer in and locks the box. Eintrag7 does all of that and sets fehlerStatus, but it never makes Loesung5 visible. The learner who got it wrong therefore has no way to the explanation. Eintrag4 probably has no handler at all, so Enter there does nothing. The expected answer is the doubling time at 6 %, ln 2 / ln 1,06 ≈ 11,9, in comma notation. It fits the box's MaxLength of 4.

I'll give Eintrag4 its own handler in the same shape rather than building a shared helper, which keeps it in line with the neighbouring handlers. After a wrong answer it shows and focuses Loesung3. For Eintrag7 I'll show and focus Loesung5 after the wrong-answer path. Each case needs a test: empty input asks for an entry, "11,9" and "400" are accepted and locked, and a wrong value is replaced and brings up Loesung3 or Loesung5 respectively.